The security tab's game list and toggle code uses "Temp" names such as gItemTemp and toggleTemp for values that are not temporary. One is a freshly created row, the other the toggle that raised the event. That makes the shared toggle handlers harder to follow. These locals and parameters should get names that say what they hold, with no change in behaviour.

In UITabSecurityListGame, the branch that creates a missing row instantiates gItemPrefab into gItemTemp. It then takes its UITabSecurityGameItem, reparents it under gItemContent, resets its local position and scale, and activates it. That object is the row itself, not scratch data, so I rename it gItem. OnToggleAction takes toggleTemp and compares it with toggleAll. The parameter is really the toggle whose value changed, so changedToggle describes it better.

TabSecurity.OnToggleLockValueChange uses the same name for the same idea. It stores the value in toggleCache, compares it with toggleLockAll, and passes it on to each active list's OnToggleAction. I rename it there too, so the name stays the same from one class to the other. These are only local and parameter names, so positional callers are unaffected. A parameter rename does not matter for a handler wired up in the Unity inspector, but a named-argument call site would break, so I'd like a quick search for those. Since behaviour should not change, the best check is the existing toggle behaviour: the master toggle propagating to every game, and toggleCache blocking the re-entrant events.